The code that loads the auto-restart settings into the form calls ToString() on each piece of the split RestartTime and RestartDay strings. Those pieces are already strings, so the calls do nothing and only add clutter to an already repetitive block. Please tidy this up so the hour, minute and weekday checkbox values are taken straight from the split pieces. The form must behave exactly as before: the same text in the hour and minute boxes, and the same checkboxes ticked.

Right now the form sets cbxTimeHHRestertAuto and cbxTimeMMRestertAuto from st.RestartTime.Split(':')[0] and [1], each followed by ToString(). It then checks seven entries of st.RestartDay.Split(',') against "1", again calling ToString() on each one, to set ckbDayMo through ckbDaySu. String.Split returns a string array, so ToString() on an element just returns the same string. Taking that call out cannot change any assigned text or comparison result. The == against "1" stays an ordinary string value comparison.

I am keeping this to the redundant calls. I could also split each string once into a local, or write each checkbox as Checked = (x == "1") instead of the if/else pairs. That would be a bigger rewrite of the block, though, and this is meant to be a pure no-op tidy. The comments already state the input rules: RestartTime needs a colon and RestartDay needs seven comma-separated flags, or the higher indexes throw. That throwing behaviour is the same before and after, because dropping ToString() does not touch indexing. One thing to keep in mind: if an element could ever be null, ToString() would have thrown. Split never produces null elements, so no path changes here.

The same cleanup is going on in other places: the Split(',')[0] uses in the response parser, three unused locals, and a temporary form variable. Nothing else depends on this block. Any test should load a settings object with a valid "HH:MM" time and a seven-flag day string. It should then check that the combo box text and every checkbox state are the same as before.